Several test classes raise a control's events, such as key presses, mouse down and up on the map panel, clicks and focus, by calling the protected On... methods through reflection. Each place spells out the same long reflection call. This repetition makes the tests harder to read and easy to get subtly wrong. The shared test helpers should offer one way to raise a control's event by method name, and every test should use it.

Today PressCtrlE in the shared test module looks up Control.OnKeyDown with NonPublic Or Instance binding flags and invokes it on the text box. The same pattern is copied into the sync-events tests (OnClick and OnEnter on the grid), the area-events Panel helper, and the ArcMap host tests (mouse events on MapPanel). The sync-events test even wraps OnEnter in a local lambda just to avoid typing the call twice. Because every call looks the method up on GetType(Control), any protected On... method of Control works, which covers all of these uses.

I'll put a small Raise(control, methodName, eventArgs) sub in the shared module, next to PressCtrlE, and have PressCtrlE call it. The call sites then become one line each. The local focus lambda goes away in favour of two direct Raise calls. The ArcMap host tests no longer need their System.Reflection import, so I'll drop it. I'm keeping the method name as a string rather than adding one helper per event, because callers already loop over names like "OnMouseDown" and "OnMouseUp". A mistyped name still throws at invoke time, just as it does now. The existing tests that use these events are the check: they should pass unchanged.